When the up input is given as an integer (a node ID), the component still sets an up point from a value that was never converted. That point probably overrides the ID and gives a wrong orientation. An integer up input should set the ID only.

Right now the point conversions and the integer conversion of gUp share one condition. When gUp is an integer, ToInt32 succeeds and fills upID, and the branch then assigns p to upPoint anyway. Neither point conversion succeeded in that case, so p holds whatever it had before, probably a default point. Code further down probably treats a set upPoint as taking priority, which would make the ID useless. The cause is that the integer check belongs in a separate outcome from the point assignment.

I will make the point conversions alone guard the upPoint assignment. The integer conversion moves into the failure check, so the method returns only when gUp is neither a point nor an integer. Order is unchanged: point conversions are still tried first, so input that converts to both stays a point. A test should pin three cases. An integer input sets upID and leaves upPoint untouched. A point input still sets upPoint. Unconvertible input still returns early.